The speedloader-to-revolver pairing code has a private helper called N. At its call site it reads as a bare letter, and its meaning (how many chambers are paired) is only clear from its doc comment. Give it a descriptive name so the averaging logic reads on its own. Behaviour stays the same.

The helper returns the smaller of the speedloader's chamber count and the revolver's chamber array length. Its summary says only as many chambers as both sides have are paired, so an 8-chamber loader on a 6-shot revolver uses 6. The caller stores that result in n, which the comment says is at least 1 because Accepts needs a loader chamber and a revolver chamber with room. The averages divide by it. A call written as N(sl) hides all of that. Renaming the method to PairedChambers makes the call self-explanatory. I keep the local n because the comment and the averaging code refer to it and it is short-lived.

This matches the other renames across the reload code, such as Weight and Depth for W and D. The method is private, so only callers in this class can break. I still need to search the class for any other use of N before renaming. The body is unchanged, so no new test is needed. Existing pairing behaviour, such as a loader with more chambers than the revolver using the revolver's count, should still pass.